The Fuhrpark event record (Ereigniss) still refers to control and data types under the Fenvito.Windows.Forms.Controls namespace and Fenvito.Data.IDataReaderEx, and imports Fenvito.Utilities namespaces. The rest of the Logistik code is moving to WindowsControlLibrary, so this class drifts out of line with its siblings and probably no longer builds. Vehicle events, meaning a date, costs, VAT, a description and a receipt number, must be created, saved and loaded again by ID through the same types the other logistics records now use.

Today Ereigniss imports Fenvito.Utilities, Fenvito.Utilities.SqlWhere and Fenvito.Windows.Forms.Controls. It also fully qualifies those namespaces on the datum field, the Datum property, both constructors' IDatensatz parent parameter and the LoadFields override, which takes Fenvito.Data.IDataReaderEx. The Fahrtenbuch record is being switched to WindowsControlLibrary in the same way, and it now uses an unqualified IDataReaderEx. So the old names here are the odd ones out. If those namespaces no longer supply the types, this file probably stops compiling.

I will swap the three old usings for WindowsControlLibrary and rename the fully qualified types to WindowsControlLibrary.FenvitoDate and WindowsControlLibrary.IDatensatz. I keep those qualified rather than shortening them, so the edit stays small and the types cannot be confused with anything else. LoadFields takes a bare IDataReaderEx, the same as Fahrtenbuch and the new Reise class. I still need to check that IDataReaderEx resolves through one of the remaining usings. I also need to check that nothing else in this file relied on Fenvito.Utilities or SqlWhere. The method bodies stay as they are, including reading columns by name through GetFenvitoDate and GetInt32, so the loading logic does not change.

A test should build an Ereigniss with a vehicle as parent and set a FenvitoDate, costs and a receipt number. It should then save the record, reload it by ID and check that costs and BelegNr come back unchanged. Other Fuhrpark and Fahrtenbuch callers that pass parents or dates also need to be checked against the new types.